The conversion engine code is hard to read and maintain. The field that holds a stream's frame count is called `nb_streams`, and its comment repeats that wrong name. The `Interupted` state is misspelled, and so is the `layaout` field. Output containers are checked against bare numbers like 3, 1005 and 1006 instead of by name. Several locals have vague names such as `j`, `Ofile`, `tmpindex` and `api_bit_rate`. I want names that say what each thing holds, with the correct spelling of `Interrupted` used by all callers. Conversion behaviour must not change.

The engine reads ffprobe's JSON and builds stream parameters from it. Its `nb_frames` value is stored in a field called `nb_streams`, and the nearby comment also says the frame count is kept in `nb_streams`. `GenerateArgsFromParsedVideo` then reads `stream.nb_streams`, falls back to duration × fps_num / fps_den when it is 0, and compares the result with `MaxFrames`. Anyone reading that would think it counts streams, not frames. So I will rename the field to `nb_frames` and fix the comment, which makes the JSON key and the field match. `layaout` becomes `layout` in the same struct. Both are public fields, so I still need to search the project for other readers of them.

The container checks compare `container` with literals: 3, 4, 1001, 1002, 1003, 1005, 1006, 1008 and 1009. The comments describe behaviour ("this container's output is cut to 29.99 s") without saying which format that is. I will compare against `(int)VideoOutputContainer.X` and `(int)AudioOutputContainer.X` instead. The enums already exist, and casting keeps `container` an int, so the parameter signature does not change. This refactor only holds if the enum values equal the literals exactly. Before switching, I need to check that FLV is 3, WMV is 4, AC3 is 1001, AIFF is 1002, FLAC is 1003, M4R is 1005, MP3 is 1006, WAV is 1008 and WMA is 1009. A single mismatch would quietly change arguments for a format. The 29.99 s mono cut goes to M4R, and the quality-level branch goes to MP3.

The `ConversionState.Interupted` alias of `Cancelled` becomes `Interrupted`. It is a public enum member, so every use has to change together. The ConvertAudio handler that skips history entries and `onSingleConversionFailed` both compare against it. I also need to check whether any code stores or parses the state by name, because a stored "Interupted" string would stop matching. Since the member is an alias, its numeric value stays the same.

The rest are local renames with no effect on behaviour. `Ofile` becomes `fileName`, `Userprofile` becomes `userProfile` and `j` becomes `serializer`. The bit-rate clamp becomes `maxBitRate` and `video_bit_rate`, because the value is the video stream's target bit rate, capped by quality. The time parser uses `dotIndex` and `wholeDuration`, which name what the values are. In the percentage line I can drop the `(double)` casts. `wholeDuration` is already a double, so the division still happens in floating point. The same applies to the overall progress sum in the other file, where `progressaccum` becomes `progressSum` and the denominator's cast goes. I will also rename `cve` to `engine` in the iTunes helper while I'm there.

I am deliberately not restructuring anything. I will not turn the container checks into a lookup set or change how the bit-rate floor of 100000 is applied. Mixing logic changes into a rename makes the change harder to review, and any difference in generated ffmpeg arguments should be easy to spot as unintended.

Tests should show that the generated arguments do not change for every listed container value. That means FLV keeps only the first audio stream and snaps the sample rate, M4R adds "-f mp4 -t 29.99 -ac 1" and sets duration to 29.99, and FLV, WMV and WMA downmix more than two channels. Frame estimation should still give 299 for 10 s at 30000/1001 when `nb_frames` is absent, and should use the ffprobe count when it is present. Progress parsing of "time=00:01:30.50" against 180.4 s should still give 50. The bit-rate clamp should still take 5000000 down to 2000000 and lift 80000 to 100000. Cancelled engines should still report `Interrupted` and skip history.